When an employee is deleted from the employees form, their warning records in the Avertissements table stay behind and point to an employee who no longer exists. Deleting an employee should also remove their warnings, so no orphaned data accumulates.

The delete test in EmployesTests opens Frm_Employes from the main form, confirms deletion through Repondeur with DialogResult.Yes, and then checks that Employes is empty and the grid has no rows. Nothing checks Avertissements, whose avNoEmpl column refers to emNoSeq. Since the deletion probably removes only the Employes row, any warnings tied to that employee are left orphaned. The fix belongs in the delete path behind btnSupprimer. That path needs a look, but the warnings should go in the same operation, probably before the employee row in case a constraint applies.

The test seeds a warning for every employee with an INSERT … SELECT emNoSeq, 1 FROM Employes right before deleting. That avoids hardcoding a sequence number. After the delete it asserts that the Avertissements count is zero, next to the existing zero-count checks on Employes and the grid. The test does not show whether the delete is wrapped in a transaction.